The interop wrappers for the lathe thread-shape, editable-shape, value-list and orientation view models are very hard to read. The handle and observer classes have numbered names such as NativeModelHandle2 and NativeModelObserver2. The native record types are called Record16_08, Record16_103 and the like. The helpers in Module1 that release these records have three-letter names such as ttb, ton and tdx. None of these names says which model or observer it belongs to. I want descriptive names throughout, including in the doc comments. Runtime behaviour, and especially disposal order, must stay exactly as it is.

Today each wrapper holds a pointer to a native record. For a model handle, the doc comment says the first 8 bytes of that record hold the model interface pointer. Each wrapper gets its record from NativeMethods.NewModelRecord or NewObserverRecord and releases it through a Module1 helper inside reset(), followed by GC.KeepAlive. The Module1 helpers differ only in parameter type: each forwards to NativeMethods.ResetRecord, except tdx, which calls DetachObserver on a NativeValueListEntry. So the logic is sound. The problem is naming. Someone reading ViewModelBase2 sees a NativeModelHandle2 and a NativeModelObserver2 and cannot tell what they wrap without chasing the constructor argument, IToolpathLatheThreadShapeType*. EditableEnumValueBase calls Module1.tdx twice and relies on a comment to explain why.

I will give every type and helper a name that says what it owns. The shape-type handle and observer, and their record types, get names built on "ShapeTypeModel". Records for the already-named classes (NativeEditableShapeHandle, NativeShapeModelObserver, NativeValueListObserver, NativeOrientationObserver) get names derived from the class. The Module1 helpers become Reset... names that match the record they take. tdx becomes a Detach... name, because it detaches rather than resets.

I could collapse the per-type Module1 helpers into one generic reset, since they all forward to ResetRecord. I won't do that here. The distinct record pointer types are what keep a handle from being reset through the wrong helper, and a generic version would change call signatures and overload resolution in ways a naming cleanup shouldn't. I also keep NativeOrientationHandle's existing record type, NativeLayout.NativeOrientation, which is already readable. Its helper tsy is the only thing that needs a new name there.

A few details need care. Module1 already has two ResetLeadObserver overloads that differ only by record type. Renaming their Record16_63 and Record16_53 parameters must leave the two record types distinct, or the overloads will collide. The doc comments mention NativeModelHandle2.GetModel, "the same true/false split as NativeModelHandle2", and Module1.tdx by name, so they have to be updated with the code or they will point at things that no longer exist. The order in EditableEnumValueBase.ReleaseManagedResources must stay as it is: each observer's entry is detached and then that observer is reset, standard values first and recent values second. Only the callee's name changes.

The other edits are mechanical but spread across files. The Module1 declarations change together with the callers. The NativeLayout record struct definitions need the new names, and I still need to check that nothing else, such as size or layout assertions, refers to the old Record16_* names. The neighbouring feeds-and-speeds and compensation-direction wrappers follow the same pattern: ModelObserverHandle3, ValueCollectionHandle, NativeModelHandle4 and NativeModelObserver5, plus Record16_58, Record16_56, Record16_25 and Record16_24. I'll rename those in the same pass so the convention is consistent and no numbered names are left. That includes the remaining Module1 helpers such as sgj, sgh, spk and spe.

Since behaviour must not change, a successful build is the main check. A test should still confirm two things for each view model. First, disposing it detaches and resets the native observers and handles in the same order as before. Second, the value-list observers are detached while they still hold their entry, before reset clears it. A test that counts calls to DetachObserver and ResetRecord in that order, for both the standard and recent observers, would catch any accidental reordering.